Some local variable names in the main window code-behind don't match what they hold, and that makes the code harder to read. The loop that closes effect windows for tracks that have left the mix calls each dictionary entry an "owner". The close-confirmation result is called "pageChoice", though it says whether the arrangement change was approved. The VST settings dialog instance is called "settings", which is easy to confuse with the _settings field. These names should be made accurate. Behaviour must not change.

In MainWindow, the handler for Tracks.CollectionChanged loops over a copy of _effectWindows. It closes each window whose key is no longer in viewModel.Multitrack.Tracks. The loop variable is named owner, but it is a key/value pair, and it sits right next to code that sets Owner on windows. On close, the result of ConfirmArrangementChangeAsync is stored in pageChoice and is only checked against null to set closeApproved. In OpenVstSettings, the dialog instance is named settings, while _settings is passed into its constructor. In all three places the name points the reader at the wrong thing.

I will rename these to entry, approvedContent and window. These are renames of locals only. The ToArray copy stays, because the existing comment explains why it is needed: Close raises Closed, and that removes entries while the loop runs. The null check, the checkingClose reset in finally, the Dispatcher.Yield before the confirmation, and the ShowDialog()==true guard before RefreshTrackEffectCatalog all stay exactly as they are. The same kind of cleanup is being done in other files, such as the settings folder variable, the VST catalog entry, and the amplitude snapshot field. So I'll keep the new names consistent with those, for example "entry" for a looked-up item.

None of these names leaves its own method, so there is nothing else to update. No test needs new assertions. The existing behaviour should be checked to still hold: effect windows close when their track is removed, the window closes only after confirmation returns a non-null result, and the catalog refreshes only when the dialog returns true.